In the CustomRegex replacement template, a group token like ${num} that appears more than once is substituted only at its first occurrence. Later copies stay as literal text, or are left behind when the group is unmatched. Every occurrence should be handled, as Regex.Replace does.

Today, inside the match evaluator, the code first goes through groupNames for unmatched groups. For each one it finds the token with IndexOf and removes only that first hit. Then it goes through groupValues.Keys, removes the first occurrence of each matched token, and inserts the value in its place. A template such as "${num}${unit}${unit}" therefore keeps a literal "${unit}" in the output. I'll replace both loops with string.Replace, which handles every occurrence. For unmatched groups that means Replace with an empty string. For matched groups it is Replace with the value.

Replace is a single pass, so if a group's value contains its own token text, that text is put in once and not substituted again. Looping IndexOf until no match remains would expand it forever or double it. The comments need rewording to match. A test should pin down repeated tokens, checking against the expected output for "12kg and 7". It should also check that a value such as "${t}" is inserted literally between the conditional $(...) parts.